The game result board compares the inning type against HDLSceneManager.eINNING_TYPE.ALLTOP, but the scene manager's m_InningType now uses the shared INNING_TYPE enum, whose top-half value is eIT_TOP. The result UI should use that same vocabulary. Then the board reads the away score in the top half and the home score in the bottom half, and the code builds against the current scene manager.

HDLGameResultUI branches on m_InningType in two places. The check that decides whether the board appears subtracts the cached m_nAwayScore or m_nHomeScore from the live team points. The update routine computes m_currentAnicount before it refreshes the cache, and it sets _HomeUpdate. Both compare against HDLSceneManager.eINNING_TYPE.ALLTOP. The scene manager now reasons in INNING_TYPE.eIT_TOP. IsMyTeamAttack, for example, checks eIT_TOP to decide that the away side bats. So the nested enum no longer matches the field it is compared with.

The least disruptive fix is to swap ALLTOP for INNING_TYPE.eIT_TOP in both comparisons. I keep the else branches as the bottom half, so the logic stays as it is. I'd rather not cast to or from the old enum, because a cast would hide a mismatch in values. The comments that say "ALLTOP inning" should say "top half" instead. That way the note that setTwo and setTH read _TOP as "the away score changed" stays accurate.

Anything else in the project that still names eINNING_TYPE probably needs the same change, and I still need to look for those uses. A test should check two cases. After a top-half run, only the away delta counts and _HomeUpdate is true. After a bottom-half run, the home delta is used. In both cases m_currentAnicount should be taken before the cached totals are overwritten.